In the generated edit dialogs, the field editors and the month flag check boxes have no names. Tests, and any automation, cannot find a particular field or flag through Controls.Find. The Season dialog's month check boxes, for example, should be findable by their month name, such as "January", so the dialogs can be driven and checked.

The generic fields dialog walks the property descriptors and builds one editor control per property. It adds a label with pd.DisplayName and places the control at x 180, but it never sets the control's Name. The flags editor works the same way. It skips zero and multi-bit values, then builds a RadCheckBox per single flag with Text and Tag set, but no Name. Code that looks controls up by key, such as Controls.Find with searchAllChildren, finds nothing. I want a test for the Season dialog that reads and toggles the January, March and December boxes.

The simplest fix is to set c.Name to pd.Name, the property name rather than the display name, because it is stable and has no spaces. Each check box gets v.ToString() as its Name, matching its text. Flag names are unique within an enum, so lookups are unambiguous. Property names could still clash with a child name inside a composite editor, since the flags editor itself becomes a named field; this probably needs a look. The line, layer and conductor dialogs also switch to the fields-based base dialog. The test should pin down that the boxes show the initial months, and that the edited months are written back.